The CSV export of a term base no longer fits the current field exporters: they hand back more than a plain string, so building a row's cells breaks. Filtered exports also force their own ordering instead of the term base's. The export should again write the header and one row per entry with its terms, in the term base's order.

Today `ExportRow` and the multirow path put the return value of `ExportField` and `ExportMultirowField` straight into the string array for the row. The field exporters now return a result object rather than a bare string, so I take its `Content` for each cell. I could instead change the exporters back to return strings, but other callers probably depend on the richer result, so reading the text at these two call sites is the smaller change. The rules for blank cells stay as they are: non-first rows, and language-level fields other than "Language" outside a language's first row, still get an empty string.

When `config.Filter.Criterion` is set, the export calls `ChangeFilterSort` with `TBSortDimension.AddedOn` ascending. I switch this to `TBSortDimension.Internal`, still ascending. Entries then probably come out in the term base's own order, as they do in an unfiltered export, instead of by an added-on date that may be missing or shared by several entries. Without a filter, no sort is applied here. The test should run the export the way the termbase editor does, through its direct-edit handler, and check that the CSV holds the header and one row with the entry's terms.